The stop-loss path in the client has no test. Such a test needs callbacks that arrive through the main window's BeginInvoke, but the order tests' wait helper never runs window messages, so those callbacks never fire. Other test classes should be able to share the helper.

Today WaitFor is a private static helper in the order tests. It polls a locked list for a matching callback up to 100 times, sleeps 100 ms between tries, and throws a TimeoutException when nothing comes. That is enough for CTP callbacks that add straight to a list. It is not enough for the conditional-order path: there the client posts work to the WebMain window with BeginInvoke, and on a test thread with no message loop those posts are never run. The stop would then never fire and the wait would always time out.

I call Application.DoEvents on each pass before the sleep, so posted messages run on the same thread that owns the window. I keep the wait as a polling loop rather than starting a full Application.Run or a separate UI thread, because the window is created on the test thread itself. I also make WaitFor internal so a new stop-loss test can reuse it instead of copying it. That test should show that a held position plus a stop at the entry price produces a Sell Close order. It also has to close the MessageBox that the client shows when InvokeScript fails on Mono, and DoEvents is what lets its closer timer run.